The item rank enum uses two sets of names for the same tiers. The skill-up material button speaks of MAGIC, ELITE and EPIC, while the parsers and enchant tables speak of ADVANCED, UNIQUE and LEGEND. This makes rank handling hard to read and easy to get wrong. The ranks are being renamed to one scheme that matches the grade strings in the data files: normal, advanced, rare, unique, legend and ultimate. The skill-up material button must use that scheme. Each rank must still show the same select frame (01 to 06), and any other rank must keep its previous images.

Today the constructor-side switch in UI_ItemSkillUpMaterial casts m_Item.m_EquipInven.itemRank to NetMessage.eITEM_RANK. It picks one of six "ios_itemskill_select_0N_btn" images through TaiManager. It sets both mImageName and mDownImageName to that image. Its cases use ITEM_RANK_NORMAL, ITEM_RANK_MAGIC, ITEM_RANK_RARE, ITEM_RANK_ELITE, ITEM_RANK_EPIC and ITEM_RANK_ULTIMATE. Other callers already use ITEM_RANK_ADVANCED, ITEM_RANK_UNIQUE and ITEM_RANK_LEGEND, so the old enum probably carries alias names for the same values. Once the enum moves to the NORMAL_RANK … ULTIMATE_RANK names, this switch no longer compiles.

I am keeping the switch as it is and only changing the case labels. MAGIC becomes ADVANCED_RANK, ELITE becomes UNIQUE_RANK and EPIC becomes LEGEND_RANK, so each tier keeps its frame image from 01 through 06. I could have replaced the switch with arithmetic on the enum value to build the image key. That would tie the art names to the numeric layout, and the existing comment says a rank outside the six should keep the previous frame, which a plain lookup handles naturally. I still need to check that MAGIC, ELITE and EPIC really shared values with ADVANCED, UNIQUE and LEGEND. If they did not, this mapping quietly changes which frame a tier gets.

The rename reaches every user of eITEM_RANK. UI_CombineResultItem loops from NORMAL to UNIQUE and relies on the values being contiguous. EnchantPrice returns the old MAX as its default, and that now becomes RANK_COUNT. ItemSkillInfoBase, ItemSkillInfoMaterial and EnchantInfoManager all need updating too. A test should check that each of the six ranks yields its matching select image, for both up and down states. It should also check that an out-of-range rank leaves both image names unchanged.